The level test that wires up the zoom component's camera chains builds every missing camera enabled. That is not how the scene holds them: in each car's chain of four, only the second camera starts enabled. So the test checks the other cars' chains against all four being on, a state the scene never has. The fixture should match the scene, and the assertions should follow it.

Right now Cameras walks cars 1 to 5 and steps 1 to 4 and builds names like kamera2 or kamera3c4. For each one it takes the Camera already on that object or adds a new one, and sets it into the zoom component's field of the same name. A freshly added Camera comes up enabled, so every chain the fixture builds starts all on. That is why the zoom test checks the untouched cars against true, true, true, true. It pins a start state the scene does not have, so it could hide a bug where zooming one car disturbs another.

I'll split the null-coalescing so that when I have to add a Camera, I set enabled to whether step equals 2. A camera that already exists keeps its own state, because it is already part of the setup. I'll update the comment to say the second camera is the enabled one. Then the check on the other cars becomes false, true, false, false. That also tests that touching zoomIn on one car leaves the rest exactly as the scene holds them. The asserts on the chain being zoomed stay as they are.